The digits-only entry accepts text that is not digits, such as "1.5", "-3" or "1e5", because anything that parses as a number passes. The field should accept only text made entirely of digits and revert anything else, so its behaviour matches what it promises.

In `OnTextChanged` I already compute `isValid` as whether every character of `e.NewTextValue` is a digit, but nothing uses it. The revert decision comes from `double.TryParse` instead. That lets decimal points, signs, exponents and, depending on culture, group separators or surrounding whitespace through, since all of those parse as doubles. The doc comment and the inline comment describe parsing too, which hides the mismatch. Using `isValid` as the condition is the natural fix: the check exists and states the intent directly. Tightening the parse with number styles would still be a numeric test, not a digits test. The recursion note stays true, because the restored text passes and ends the loop.

There are edge cases. An empty string counts as all digits, so it is accepted. Under `TryParse` it failed, so clearing the field probably behaves differently now, though the earlier null or empty handling in the method still needs a look. `char.IsDigit` also accepts non-ASCII decimal digits. I update both comments. Tests should check that "a" after "12" reverts to "12", that "1.5" and "-3" revert, and that "123" stays.